The colour scheme's property for the highlighted (selected or dragged) point is spelled "Foucs" instead of "Focus". This is wrong in the public property name, its backing field, and the name passed in the change notification. The name should be spelled correctly everywhere it is used, so the API reads properly and is easy to search for.

The colour scheme keeps a backing field `_foucsPointColor`, which defaults to opaque red. It exposes the field through `FoucsPointColor`. The setter stores the value and raises `ColorValueChange` with `nameof(FoucsPointColor)`. This means any listener that matches on the property name currently gets the misspelled string. The diagram views read `ColorScheme.FoucsPointColor` wherever a handle matches `CurrentMoveParam` or `_currentPtParam`. This happens in the equalizer, compressor and limiter-style diagrams, and probably elsewhere.

I am renaming the field and the property to the correct spelling, `FocusPointColor`, and updating every call site rather than keeping an obsolete alias. The alias would only keep the typo alive. The default colour and the setter's behaviour stay the same, apart from the name passed in the change notification. Two things still need a look because they would not be caught at compile time: string-based bindings, XAML, or saved settings that refer to "FoucsPointColor", and handlers that compare the event-args name against that string. While I am in these draw routines, I will give the ambiguous `point1`/`rect2` locals clearer outer- and inner-circle names. A test should check that setting `FocusPointColor` raises `ColorValueChange` with the name "FocusPointColor".